The timesheet and certificate helper code has accumulated small readability problems that make it harder to maintain. Some values take pointless round trips through conversions. One timesheet-list status is given as a bare number where a named value exists. The project identifier parameter has an inconsistent, shouty name in two timesheet-reading methods. The certificate problem message builds a throwaway enum instance only to learn its type. I want these spots tidied so the intent is obvious to the next reader. Behaviour, return values and the rows returned must stay exactly as they are today.

Nothing here is broken at runtime. Each spot does more work, or hides more meaning, than it needs to. When building the context string, the code puts the result of PSContextInfo.SerializeToString into a local and then returns that local on the next line. The local adds nothing, so I return the call directly.

The two ListSelect values do something odd. Each casts an integer literal to TimesheetEnum.ListSelect and then runs it back through Convert.ToInt32. That is a round trip: the number going in is the number coming out. In ApprovedPWAData the literal is 8, and the method reads approved timesheet lines, so the clear way to write it is (int)TimesheetEnum.ListSelect.Approved. The name tells the reader what the filter means. The value must still be 8, though, and I need to confirm Approved is defined as 8 before relying on it. In the other place the value is 65. I'm not sure it maps to a single named member; it may be a mix of flags. So I'd rather not guess a name or rebuild it from flags I haven't checked. Dropping the pointless cast and keeping the plain 65 keeps the same value and stops pretending it is a named enum member.

ApprovedPWAData and ReadReviewedTimeSheet take a parameter called projGUI, next to taskGuid and ResUID. I rename it to projGuid to match taskGuid. Inside both methods it is only used to build the linesTable.Select filter, "PROJ_UID='" + projGuid + "' and TASK_UID='" + taskGuid + "'". That filter text is otherwise unchanged, so the rows returned are the same. The one thing that could break is a caller passing the argument by name, as projGUI: someValue, which would stop compiling. I still need to search the solution for named-argument calls to these two methods. Positional callers are unaffected. I'm leaving ResUID alone for now to keep the change narrow.

In GetProblemMessage the code creates CertificateProblem p = CertificateProblem.CertEXPIRED only so it can call p.GetType() for Enum.GetName. The chosen member has no meaning, and a reader might wonder why CertEXPIRED is singled out. typeof(CertificateProblem) gives the same Type with no dummy variable. The handling after it stays as it is: a non-null name is appended to strProblem, otherwise strProblem becomes "Unknown Certificate Problem". An undefined numeric value of Problem still makes GetName return null and lands in that branch, as before.

None of this needs changes elsewhere, apart from the named-argument check above and confirming the value of ListSelect.Approved. The ToInt32 calls I'm removing were only ever applied to integers cast to the enum, so no rounding or overflow behaviour is being lost.

For tests, the most useful check is that (int)TimesheetEnum.ListSelect.Approved equals 8, which pins the approved filter to its old value. For GetProblemMessage I'd check that a defined problem such as CertEXPIRED produces its enum name in the message, and that an undefined value cast to CertificateProblem produces "Unknown Certificate Problem". For the timesheet readers, a small in-memory LinesDataTable with rows for matching and non-matching project and task IDs would confirm the same rows are selected as before.